The shop window misbehaves in a few ways. Its handler for shop-refresh messages is registered partway through setup and never unregistered, so a closed or reopened shop can keep reacting to refreshes or react more than once. A purchase answer from the server that reports failure (a code of zero or below) still runs the code that works out costs and changes the player's balances. The shop's confirmation and notice popups also still pick their buttons by casting a message-type enum value. The shop should register and release its handlers cleanly, touch nothing on a failed purchase, and use the shared popup button choices.

Right now the shop's setup registers `OnShopRefresh` for `ShopRefreshMessage` early, just after filling the card pack values. Later it runs `CheckValues()` and then queues every entry of `PurchaseManager.shopData` through `MessageManager.AddMessage`. The teardown method removes the handlers for `UIButtonClickedMessage` and `CurrencyChangedMessage` but not the shop-refresh one. So once the shop has been opened, `OnShopRefresh` stays registered after it closes. If the window is opened again it is probably registered a second time, and any refresh that arrives while the shop is gone can reach a window whose UI is no longer valid.

I'll move the registration to sit directly above the loop that queues the `shopData` messages. That way the handler is set up after the panels and values are ready, and next to the only code in this method that produces those messages. I'll also add the matching `RemoveHandler` beside the other two in teardown. I'm not moving the registration after the loop, because the messages are only queued there, not handled. Registering first is the order the other handlers in the class seem to follow, and it is clear to read.

`OnPurchaseReturn` reads the server's `PurchaseReturnMessage` and then works through the player entity and a running `totalCost` before it ever checks `Code`. A failed purchase, meaning `Code <= 0`, should not run any of that bookkeeping. The simplest fix is to return straight after deserialising when `Code <= 0`, before `PlayerManager.MainPlayerEntity` is touched. Wrapping all the cost logic in a condition would also work, but the early return keeps the happy path flat. One thing I need to look at afterwards: further down there is an existing `if (packMessage.Code <= 0)` branch that shows `packMessage.Message` in a popup. With the early return in place, that branch can no longer see a failing code, so I need to decide whether the failure message should be shown before returning. I shouldn't leave that question open.

The popup calls are the other part. `PurchaseCardPack`, `ShowGemConfirmPanel`, the failure notice in `OnPurchaseReturn`, and the "You must register your account…" notice all build `PopupArgs` with `(byte)MessageType.YesNo` or `(byte)MessageType.OK`. Elsewhere in the project, the same popups are moving to `PopupArgs.YESNO` and `PopupArgs.ACCEPT`: the surrender prompt in the game manager, the deck-builder notice, and the new `PurchaseManager`. I'll switch this file to match: YESNO for the two confirmation prompts and ACCEPT for the two single-button notices. The casts rely on enum values happening to match the popup's button codes, and the shared constants remove that coupling. The rest of each `LoadAndOpenWindow` call, including the prefab path and the message text, stays as it is.

Other files are changing at the same time: `Side.Right`, `Block(true)`, `CardControllerType.Pool` and removed usings. Those are outside this file. I only need to make sure this file compiles against the reworked `PopupArgs` and still finds `PurchaseManager.shopData`, which the new static class provides as a list of `ShopRefreshMessage`.

For tests, I want to pin down a few things. Opening, closing and reopening the shop should leave exactly one `OnShopRefresh` registration while it is open and none after it closes. A refresh message sent after close should not reach the window. A `PurchaseReturnMessage` with `Code` of 0 or a negative value should leave the player's coins and other balances unchanged. A positive code should still apply costs as before. Each popup should open with the expected button set: two buttons for confirmations and one for notices.